The v2 forgot-password endpoint currently emails managers their existing password in plain text. It should send a reset link instead, and that link should lead to a working password change through the v2 reset endpoint. The retry path should also report success once a resend works. Two other paths need fixing. Sending students their test results should still work when the test has no instructor assigned. Saving attendance should record, and mail as, the instructor who is signed in, not whatever instructor the request body names. Each of these currently exposes or misattributes account data, or fails outright.

In the forget-password action, the body of the "KravMaga - Forgot Password" mail is built from user.PASSWORD, so the account's password goes out by email. I want the same lookup and subject, but with a link. The link comes from a ResetPasswordUrl app setting, with {token} replaced by EnryptString of a random numeric string wrapped around the username. The random part uses RandomNumberGenerator, so two links for the same user differ. The message text changes to match. In the SmtpFailedRecipientsException retry branch, a successful resend currently leaves Status unset and msg reporting the failed delivery, so I set both there too. I could have pointed the v2 endpoint at the other forgot-password route, but the mobile client calls v2 and expects its status-shaped response. Keeping the response shape and changing only the mail content is less disruptive.

The existing mail test goes through the other forgetPassword route to obtain a token. It then calls v2 and waits for a mail containing "Password:<b> " plus the new password, which makes the plain-text mail part of the contract. I am rewriting it to call only v2 and assert status true. It should then wait for the new subject, assert that mgr2's password "mpass2" is absent, and pull the token out of the href with the same regex. It posts that token to v2/ResetPassword and checks the new password actually authenticates through TokenResponse. Unknown users still get status false.

Two neighbouring behaviours get pinned in the same file. SendStudentsEmail probably dereferences the test's instructor when building the mail, so a test with no instructor fails before anything is sent. I still need to look at exactly where that happens. The test inserts a present, non-failed student into test 5 and expects Eli's "Total Points: 100.00 - pass" mail. This relies on test 5 having no instructor in the seed data, which I should confirm. For saveattendance, the controller takes the instructor from the posted body. I want it taken from the signed-in user. The test posts the same attendance payload with inst2's token, expects INSTRUCTOR_ID 2 on the newest row, and expects the mail to bea not to contain avi's address, since avi is the instructor the body names.

Elsewhere, the TestStudents and onedevicelogin tests move to token-based identity in the same way. The test-result save also stops reading FAIL.Value when FAIL is null.